The system info panel crashes when it shows a star system that has no owning empire, because the MoneyNet tooltip check reads the empire's tags unconditionally. Unowned systems should open without error and show the normal net money tooltip.

When the panel sets up its output groups, it anchors each group's tooltip. For the "MoneyNet" output it then checks whether this.starSystem.Empire.SimulationObject.Tags contains "AffinityHarmony", so that Harmony empires get the "General:SystemVariableMoneyNetHarmony" tooltip. That check dereferences Empire directly, so a system with no owner, which is probably a null Empire, throws a null reference as soon as the MoneyNet entry is reached. I'll add an Empire != null test to the condition, after the property-name comparison and before the tag lookup. Short-circuiting keeps the Harmony path exactly as it is for owned systems, and unowned systems simply skip the override and keep whatever default tooltip the group already has.

I'm not guarding SimulationObject or Tags. If an empire exists they are probably always present, though that still needs a look. Other places in the panel that use starSystem.Empire may need the same check and are worth scanning. A test should open the panel on an unowned system and expect no exception and the default MoneyNet tooltip. It should also confirm that an owned system whose empire has the AffinityHarmony tag still gets the Harmony tooltip.